After importing an Access file, the imported values are written to the database but do not appear on the fill-in form screen. Users have to reopen the dataset to see them. Imported values should show in the form right after import, marked as imported data.

At present the import handler opens the SQLite connection and runs AccessToSQLite().InsertSQLite with txtFile.Text and formDM.dataSetID. It binds the returned table to dgvImport and then fills the eval-rule table for the risk checks. Nothing feeds the imported values back into formDM. The form screen probably reads from that in-memory model, so it keeps showing the old values until the dataset is loaded again.

Rather than reloading the whole model, which would also throw away any unsaved edits the user has made, I'll query eti_user_data_entry for this dataset_id where retrieve_type is 3. For each row I'll push the value through setItemValueByItemID and set retrieveType to 3 on the entry returned by getItemDataEntryByItemID. Values should be parsed with the invariant culture so a comma-decimal locale doesn't break them. The read happens inside the same open connection. Two points still need a look: whether item_value can be null or non-numeric, and whether getItemDataEntryByItemID returns null for unknown items. A test should confirm that imported values and their retrieve type show up in formDM straight after import.